The designer controls, among them CanvasButton's click event, still use the platform-abstraction routed event types, RoutedUIEvent and RoutedUIEventArgs. These should be plain WPF routed events and event args, so that listeners and raisers in the designer and shell agree on one event type and the abstraction layer can be dropped.

Right now CanvasButton declares ClickEvent as a RoutedUIEvent, although it is registered through EventManager.RegisterRoutedEvent with a RoutedEventHandler. OnActivate raises it after base activation, wrapping it in RoutedUIEventArgs. The same wrapper types show up across the designer and shell: DesignerEditControl's events, DocumentEditControl's SelectionChanged, NewItemAdded and DocumentEditControlActivated, the activated event args class, and the drag-drop aliases pointing at Core.Platform.Restricted. Since the goal is to remove that layer, every one of these event declarations has to move together to WPF's RoutedEvent and RoutedEventArgs, or they will stop matching.

In CanvasButton, I change the field type to RoutedEvent and raise the event with a plain RoutedEventArgs. The name "CanvasButtonClick", the Direct strategy and the source all stay the same. I also need to check any handlers or subscribers that cast to RoutedUIEventArgs. The RouteToSelection cast is being loosened to RoutedEventArgs for the same reason. A test should check that activating the button by mouse or keyboard still raises ClickEvent exactly once, with the button as the source.